The tower background panel on the build minimap starts hidden. Once it auto-hides after a stretch of inactivity, it never reappears, and the building grid lines stay forced off. The panel should start visible and come back when activity resumes. Grid lines should return to whatever state they had before the panel hid.

Right now Start sets towerBackground.alpha to 0, and the comment there admits nothing in the class ever shows it again. The update path resets counter and sets isVisible when there is activity. After 10 frames without activity it sets alpha to 0 and forces buildingVis.ShowingGridLines to false. There is no reverse path, so both the panel and the grid lines stay off for good. I'll have Start set alpha to 1. In the branch that resets the counter, I'll restore alpha to 1 only when it is currently at or below 0, so an already visible panel isn't touched every frame.

Grid lines shouldn't simply be forced back to true on re-show, because the user may have had them off. So I'll save ShowingGridLines into rememberdGridLines just before hiding and restore it on re-show. Both steps are guarded by the buildingVis null check. rememberdGridLines is an unclear name and probably needs declaring as a bool field; I should confirm its default. With the panel now starting visible, a re-show that comes before any hide is skipped by the alpha check, so that default won't be applied early. A test should check three things: the panel is visible at start, it hides after the inactivity frames, and it returns on activity with the grid-line state it had before hiding.